When a header field such as ZenderIP, OntvangerEntiteit or ObjectId is null, the XML inner-text builder writes only a closing tag like "</ZenderIP>". That leaves an unmatched end tag, so the resulting fragment is not well-formed and cannot be parsed by consumers. A null field should instead come out as a proper empty element, so the serialized message stays valid XML.

Right now the whole-object branch of the inner-text method appends "<Identificatie>…</Identificatie>" and then, for each nullable string field, either a full open/close pair or, when the field is null, a bare "</ZenderIP>", "</OntvangerEntiteit>" or "</ObjectId>". A lone end tag with no matching start tag breaks any XML parser reading the result. The fix is to write the self-closing form "<ZenderIP/>" and so on. I could reuse the "<Identificatie />\r\n" style that the "/Identificatie" path branch uses for a missing Identificatie, but that adds a space and a line break. The compact "<Name/>" keeps the output on one run like the non-null case, and it is still an empty element.

The same generated pattern shows up across many sibling classes in the OBRIFEN namespace, including ones with extra fields such as ClassName, ObjectType and FormulariumNaam. They all need the same treatment, so I'll sweep every else-branch that emits only a closing tag. I'm leaving the unchecked dereference of _Identificatie alone here. A test should build an object with each nullable field set to null, parse the inner text wrapped in a root element, and check that each field is present as an empty element. It should also check that non-null values still round-trip.